The map's tests cover daily login and daily rewards, but nothing checks daily challenges. The map as built for tests probably has no challenge definitions, challenges button or popup, so the feature cannot be played at all. I want the map to carry the daily challenges and a test that opens the popup, checks the listed challenges, makes progress on one, and claims it. The claim should pay gems once and only once, and the server should record the challenge as finished. Challenge state must not leak between tests.

Today the map features set up the daily login and the daily rewards, and the only test on this part of the map plays to Monday and collects a reward. To exercise daily challenges, the map builder needs the challenge entries. It also needs the popup helper with its open button, badge, panel and popup, a gem particle camera and a completion notification. I'll give each entry a gem reward and, where the challenge has them, easy, medium and hard thresholds. "Earn stars" pays 5 gems and has a hard threshold of 9, so progress of 9 should complete it at any difficulty.

DailyChallengeManager and ActiveChallenges keep their state in statics, so a second test would see the first one's challenges. The environment's teardown has to reset the manager, as it already clears the developer time offset, and clear the server-update busy flag and delay through reflection.

The test opens the popup from the map and reads the labels of the active cells. It expects "Earn stars" and "Complete all daily challenges" in the list. I report the stars of a round directly through DailyChallengeManager.Progress, because the round itself plays in another scene. The test then checks that the map's ChallengeNotification shows "Earn stars". It presses the cell's claim button and invokes it a second time to cover a double claim. The balance should rise by exactly 5 gems, the challenge should report its reward as taken, and the server profile's FinishedChallenges should contain "daily/earnstars". I read that list under the server's lock.